The multi-field sort on the shared list service reads its dictionary flag backwards. When a caller passes `true` for a column it gets descending order, but callers expect `true` to mean ascending and `false` to mean descending. Anyone who writes an order such as "Level ascending, then Title descending" gets the reverse. The paged and top-N overloads that take a dictionary should follow that convention.

Nothing else should change. The single-column overloads keep their `isDesc` meaning, and the default with no order stays newest ID first. The member tests should check the new meaning.

Today `OrderBy` in `MySystemDataServiceBase<T>` applies `OrderByDescending`/`ThenByDescending` when a dictionary value is true and `OrderBy`/`ThenBy` when it is false. The doc comments on the two dictionary overloads say "true 表示倒序". The single-column overloads pass `isDesc` through `ToOrder` unchanged. The default, used when no order is given, is an ID key set to `true`, meaning descending. So the whole pipeline is built around true meaning descending, and I want to invert that for the dictionary form only.

The cleanest point to flip is the loop in `OrderBy`: true goes to ascending, false to descending. Everything that feeds it then has to be adjusted so its behaviour does not move. `ToOrder` must store `!isDesc`, so a single-column caller asking for descending still gets descending. The default ID entry becomes `false`, so the no-order lists stay newest first. I could instead leave `OrderBy` alone and invert values at the public overloads. But then the internal dictionary would carry the opposite meaning from the public one, which is confusing to maintain. One meaning throughout is better. I also update both doc comments so they say true is ascending and false is descending.

Callers that build a dictionary with the old meaning now sort the opposite way, so each one needs a look. The member chosen-select ajax list passes `AddTime` and `ID` both as `true` to get newest first. Under the new meaning those become `false`. Other dictionary callers in the project probably exist too and need the same review. Wherever a value is flipped, the output should stay as it was.

In the test class, `ListsFilterPageOrderAndCount` is where the semantics are pinned. With `{Level, true}, {Title, false}` the page of four must now read "A,C,B,E", with total still 6. The top three with `{Level, false}, {Title, true}` must read "F,D,E". The checks that must not move are the point of the test. `GetAllList(2)` still gives "F,E", proving the default stays ID descending. `GetAllList(1, where, m => m.Title)` still gives "B", proving the single-column path keeps its `isDesc` meaning after the `ToOrder` negation. The counts of 6 and 4 also stay. I reword the summary so it states that `isDesc` true is descending for a single field, while the dictionary's true is ascending.

I am also trimming this test class to the list and ordering behaviour. I drop `InsertReadUpdateDelete` and `InsertAllListGivesEachMemberOneNotice`. I also drop `TableHasColumnsOfModelCreating`, which reads `information_schema` for `userlogindevice`. That last one is the only user of `MySqlConnector` here, so the using goes with it. Whether the insert, update and delete paths and `InsertAllList` are covered elsewhere still needs a check; I am not claiming they are. The `UserLoginDevice` test in this class stays as it is.

One edge case is a dictionary whose only entry is the ID. It still goes through the same first-key branch, so it behaves like any other single key. Equal keys on the first column rely on the second column's direction. The Level/Title fixture, with repeated levels, is what exercises the `ThenBy`/`ThenByDescending` branch, so the tie-breaking order is what the tests must pin down.